When unsent actions are written to disk so they can be resent with the next need-world request, every queued command is kept. Server-type commands should not be persisted, only user actions such as "build". The persistence test should cover this rule.

The persistence test queues one "build" action, flushes, and checks the saved actions file named after the MD5 of the uid. With only one user command in the queue, it cannot show whether server-type commands are dropped before saving. I want to load a config whose action_types map lists "scan" under "server". Then I queue "build" and "scan" together in one SystemRequest, so both kinds of command pass through the same flush.

A separate test is an option, but it would repeat the same setup just to check one filter rule. Extending this scenario is enough, and it keeps the "sent with the next need-world request" part of the check in one place. The assertions that follow should confirm that the saved file and the resent request hold "build" and not "scan". That part still needs a look, along with how SyncQueue decides an action's type from Config.